The centered rect helpers in CalOnGUI place rects off-center when the screen's aspect ratio differs from the reference resolution. Each rect's size follows one scale factor, but its centering offset along one axis uses the other factor. Rects should sit exactly centered on the given point at any resolution.

In the first helper the rect's width and height are both scaled by _factor.y. But _position.x subtracts half of _sizeX times _factor.x. So the offset does not match the actual width. When _factor.x and _factor.y differ, the rect shifts horizontally away from _x * _factor.x.

The overload that takes _screenX and _screenY has the mirror problem. There both dimensions use _factor.x, while _position.y subtracts half of _sizeY times _factor.y. The fix is to make each half-size offset use the same factor as the dimension it centers: _factor.y for x in the first helper, and _factor.x for y in the second. I keep the position scaling (_x * _factor.x, _y * _factor.y) as it is, since the anchor point should still follow the screen on both axes.

Other helpers in the file probably follow similar patterns and need a look for the same mismatch. A test should check, with unequal factors, that the rect's center equals the scaled anchor point.